The CPIXML import can't yet go from a parsed XML document to facets in the drawing. The root container needs to be built from the document's root element and import settings. Its top-level containers should be read in parallel, with the CAD progress meter counting every 3D object. It should then hand all facets, moved by the placement matrix, to the drawing.

The root container class holds a layer hierarchy, a list of child containers, a queue for thread exceptions, an object count and a rotation/translation matrix. It lacks a constructor that takes the document and settings, and it lacks a way to emit facets. I'll add a constructor that passes settings, the root and a fresh AttrDicts built from the root to the base. It counts the object3D descendants up front so the CpiProgressBar has its total before any work starts. It then runs Parallel.ForEach over the container elements using the existing ParallelLoopFunc. Worker exceptions are collected in the ConcurrentQueue and rethrown afterwards as one AggregateException, so a failure in any container is not lost. I'm relying on the progress bar's Progress being lock-guarded for calls from the workers.

CreateFacets only delegates to each child container with the same pointer and matrix, then calls FinishProgress. It stays sequential because the native vectors are not thread-safe. The order in mContainer depends on how ParallelLoopFunc appends, which I should probably check. Tests should pin the object count, the surfacing of exceptions, and that facet output is transformed by the matrix.